RTDTopicBase misbehaves as a dictionary key or set member. Two topics that compare equal can get different hash codes when they hold separate but identical topic arrays. Also, Equals(object) throws when passed an object of another type instead of returning false. Both should follow the usual equality contract.

The object-level Equals overload casts directly with (RTDTopicBase)obj, so any argument of an unrelated type throws an InvalidCastException rather than returning false. Switching to obj as RTDTopicBase turns a mismatched type into null and passes it on to the typed Equals. That typed overload still needs a look to confirm it handles null cleanly. GetHashCode hashes the itsTopic array by reference, and its own comment admits the cost: two equal topics with distinct array instances can land in different hash buckets. That breaks lookups in hash-based collections.

I'll fold each element's hash into the result using the same 397 multiply-xor already used for the other fields. A null element counts as 0. A null array leaves the result at 0, as before. This probably assumes the typed Equals compares array contents in order, so that should be checked. A test should build two topics with identical but separate arrays and assert they have equal hashes. It should also assert that Equals with a string returns false without throwing.